Every method on the error message service interface that takes message parameters (Show, ShowError, ShowWarning, ShowQuestion, ShowInformation, AddToLogView, AddToLogFile) currently requires callers to build a string array explicitly. That makes logging calls noisy at every catch block and call site, and calls that pass one or more loose strings after the severity do not compile against the interface. Callers should be able to pass zero, one or several message parameters directly as trailing arguments. Existing callers that already pass an array must keep working unchanged.

The interface in the BusNavigatorCommonTypes.Services namespace declares seven message methods. Each one ends with a plain string[] parameter: messageParamenter on Show and messageParameter on the others. Per the doc comments, those strings are inserted at well-defined positions in the message. Because the parameter is an ordinary array, a caller has to write something like new string[] { a, b } even for a single value. A call such as AddToLogFile(2045, Severity.Error, ex.Message) does not compile.

That is the form callers want. In the PCAPNG log file code, the catch block calls AddToLogFile with code 2034 and two string.Format results passed separately, then calls it with code 2045 and just ex.Message. That caller is also moving to resolve the service as Services.IErrorMessageService and to use torneTec.BusNavigator.Internal.Severity. So the interface has to accept loose trailing strings, and callers are probably being aligned with this interface and its namespace at the same time.

The fix is to mark the last parameter of each of the seven methods with params. I prefer this to adding overloads with one, two or three string arguments. Overloads would multiply the interface surface and make every implementer carry them. They would also still cap the number of parameters. With params, existing call sites that pass a string[] compile to the same thing, and new call sites can pass any number of strings, including none. Since params only affects how calls are compiled, the method signatures stay the same at runtime. That means nothing already built against the interface is disturbed. I keep the oddly spelled messageParamenter name on Show as it is, because renaming it would break any caller using named arguments.

There are edge cases to consider. A call with no trailing arguments now yields an empty array instead of failing to compile, so the formatting code behind the service must cope with zero parameters when the message text expects some. That code still needs a look. Passing a literal null still gives a null array, not an array holding one null, so implementations should keep whatever null handling they already have. Show takes both a Severity and a DialogFormat before the array, and the shorter methods take only one of them. Overload resolution between these differently named methods is not an issue, because the names differ.

Implementing classes should also mark the parameter params. C# does not require it, but without it, callers that hold the concrete type instead of the interface lose the convenience, and the compiler may warn about the mismatch. I also need to find every implementation and any mocks or test doubles of this interface and update them to match. Call sites that currently wrap values in an array can be simplified, but they do not have to be.

A test should pin down three things. A call with several loose strings reaches the implementation as an array in the same order. A call with a single string arrives as a one-element array. A call with no parameters arrives as an empty array and does not throw. Compiling the PCAPNG catch block against the interface is itself a useful check that the trailing-argument form resolves.